When a mobile approval passes and a signature picture comes with it, the signature upload's outcome currently replaces the whole approval result. If the upload fails, the client sees a failure even though the document was approved. If it succeeds, the approval's success message and flags are overwritten. The approval outcome should be what gets reported, and a failed signature upload should only be added as an extra error note. Separately, the check that a pm_t_dmspec_detail document has detail lines should not ignore lines whose in_qty is zero or null.

Across the approval methods in this class, the pattern repeats. After the approve call returns through returnResult, the code fills in result with the success message and flags. Then, when a signature with a non-empty picture is present, it assigns result = lsup.UpPic(...). The comment at the first site already says that this replacement includes the success message and flag set just above. So whatever UpPic returns becomes the response. A failed upload hides a completed approval. A successful one throws away fields the caller relied on, such as approveErr, which earlier steps may have filled.

The fix I want keeps result as it is and treats the upload as secondary. I capture UpPic's return value in a local, picRes. Only when it is non-null and its bResult is false do I fold its errMsg into result.approveErr. If approveErr is empty, the message goes in as is; otherwise I append it after a semicolon. approveErr is already the field on this result that collects non-fatal approval problems, so reusing it means clients that read it need no new contract. I chose not to merge the two results field by field or flip bResult to false. The approval has already been committed by the time the upload runs, so reporting overall failure would mislead the client and could invite a second approve attempt.

The edge cases deserve attention. If UpPic returns null, the old code would have set result to null and probably broken whatever serialises the response. The null guard now leaves result alone. If UpPic succeeds, nothing changes on result, so the approval's message stays visible. Some sites guard the upload with returnResult.boolReturn and others do not, and I keep each site's existing guard as it is. That question is separate, and changing it here would widen the fix. Each site sits inside a per-item branch, so I should check that result is the object actually returned to the caller at each of these spots. I should also check that it is never null at the point where approveErr is touched, since that assignment dereferences it.

There is one more change in the same file. The detail-existence check before approving a pm_t_dmspec_detail sheet currently counts only rows with IsNull(in_qty,0) > 0. A sheet whose lines all have zero or null in_qty is then reported as "明细不存在!" (details missing), which is the wrong message for that case. I want the count to cover any row for the sheet number. If zero quantities need rejecting, that should be a separate check with its own message. I should look at whether later steps in that method assume in_qty > 0 and need their own validation.

Since the same three-line block now appears at every approval site, a small helper is tempting. For now I keep it inline to match how the rest of the file handles these sites. I need to make sure every call site gets the same treatment, including the one reached after a type-specific approval, so behaviour is consistent across document types.

Tests should cover the following. An approval whose upload fails still returns success with the original message, and approveErr carries the upload's errMsg. An existing approveErr gets the upload error appended with a semicolon. A successful upload leaves result unchanged. A null return from UpPic leaves result unchanged. For the detail check, a sheet whose lines all have zero in_qty no longer fails with the missing-details message.